The frequency error cell does not refresh when the manual frequency offset changes, so the user sees a stale value. Also, initializing the chirp bandwidth range from the measurement bandwidth runs the full chirp-bandwidth update, which does more than just set the range at construction time.

FrequencyError is dependent only on FrequencyOffsetAuto. Because the error shown probably depends on the offset being applied, a manual offset edit leaves it out of date until the auto flag toggles. Making FrequencyError also dependent on ManualFrequencyOffset fixes this. I need to make sure this adds no cycle. FrequencyError and ManualFrequencyOffset are both already dependent on FrequencyOffsetAuto, and none of the other dependencies set up here point back toward ManualFrequencyOffset.

In the measurement-bandwidth branch, the constructor calls UpdateChirpBandwidth(ChirpBandwidth) once so the range matches m_measBw before the first limit change. That handler probably does more than set the range, for example clamping or pushing a value. During construction I only want the range. So I'll call ChirpBandwidth.SetRangeDecimal(-m_measBw.MaximumDecimal, m_measBw.MaximumDecimal) directly and reword the comment to match. I should check that UpdateChirpBandwidth uses the same symmetric bounds, so the first and later ranges agree.

Tests should check two things: changing ManualFrequencyOffset refreshes FrequencyError, and right after construction ChirpBandwidth's range equals ±m_measBw.MaximumDecimal.